The connector command enum only accepts its current member names. Other code and users still refer to commands by alternative names such as Lettura, Scrittura, Login, Apertura1 or Chiusura2. Those names should resolve to the same command values, so nothing has to be renamed and no command is duplicated.

I want each alternative name to be an enum alias of the existing member: Lettura as LeggiEEprom, Login as InviaPassword, Comando0x14 as Reset, and so on. A separate mapping table or a second enum would work too. Aliases are simpler: they resolve at compile time, parse by name, and add no new values. CentraleVersione maps to LeggiSenzaScrivere because nothing is sent for it; the code only reads what is already waiting.

The catch is that an alias shares its value with another name. ToString() may then return either name, and Enum.GetNames returns every name. Any code that tests names with StartsWith or Contains, or that builds lists from GetNames, has to compare values instead or take one name per value. A call site that used Comando.Lettura probably needs checking, because Lettura would now mean LeggiEEprom. Tests should pin down that each alias equals its target and that parsing an alias gives the same value.